Several local variables across the game scripts have unclear or misspelled names. Examples are `mr1` for a lone MeshRenderer, `starEffectInstance` for the spawned start effect, `up` for what is really a forward vector, and `go`/`d1`/`d2`. Rename them so the code reads correctly, with no change in behaviour.

In this file, the loop over `activeAnimations` fetches a MeshRenderer into `mr1`. The "1" suggests a second renderer that does not exist. A plain `mr` says the same thing without the hint. In the coroutine, the instance spawned from `startEffectPrefab` is called `starEffectInstance`. That is a typo, and it reads as a star rather than the start effect it comes from. I rename it to `startEffectInstance` so it matches its prefab. The spawn on the "ui" pool and the despawn after 2 seconds stay the same.

This is a pure rename pass, so each new name must replace every use within its local scope, and it must not clash with another local. In the loop body, I need to confirm that no other `mr` exists. The same sweep applies elsewhere. I rename `go`, `d1`/`d2` and `i` in the ship code, `t` in the spawner, and `up` in the movement rotation, which is really the look direction passed to LookRotation. A test only needs to pin down that the build compiles and that animations, effects and ship pushing behave exactly as before.